Port directions on HMI controls are declared inconsistently. Some use InOut or In, some InputOutput, and some timing-qualified values like OutputOnCreate or InputOnStart. The range trackbar still uses the older shorthand names. Every control should declare its port direction in one uniform way, so the set of direction values can be consolidated to plain input and output.

In this range trackbar, T1 and T2 are marked HMIPortProperty(HMIPortDirection.InOut), and Value and the new Enabled are marked HMIPortDirection.In. Related controls use other spellings: InputOutput on a checkbox-like value, Out on the zooming video box outputs, OutputOnCreate and InputOnStart on the knob. Every declaration should reduce to the basic Input and Output members. Bidirectional ports then become the combination Input | Output, which probably means the enum is, or is becoming, a flags enum. So I write T1 and T2 as Input | Output, and Value and Enabled as Input. The shorthand aliases can then be retired without breaking this file.

The same substitution is needed in every control that still uses In, Out, InOut, InputOutput or the timing variants. That includes the video box, the 2D view box data ports, the knob and whatever else references them. The HMIStatePort attributes and default values stay untouched. A test should check that reflection over these properties reports the same effective direction as before: T1 and T2 readable and writable as ports, Value and Enabled input only. It should also check that the combined flag is interpreted as bidirectional wherever ports are enumerated.